The battle skill code no longer compiles against the current project. It still imports a `DeviceKit` namespace that the battle code is dropping. Its calls to `CBattle.Log` and `CBattleUI.ShowTotalDamage` also fail to match those methods' present signatures. The skill class needs to build cleanly again so battles can run. Damage logging and total-damage display should behave as before.

This skill class imports `DeviceKit`, and the battle code around it is dropping that namespace. I will remove the import, and I still need to check that nothing in this file depends on it. `Initialize` calls `CBattle.Log(..., isCombination: true)` with a named argument. That only compiles if the parameter is actually named `isCombination`. Passing the flag positionally as `true` is the safer call, though I should confirm the second parameter is the flag I mean to set.

For multi-hit attacks the code calls `ShowTotalDamage((ulong)m_TotalDamage, false)`. `ShowTotalDamage` takes a `long`, and C# has no implicit conversion from `ulong` to `long`, so the cast breaks the call. I will pass `m_TotalDamage` directly. That assumes it is already a `long`, which I should confirm. A sensible test pins down that the total is shown only when `m_DamageCount > 1` and that the value reaches the UI queue unchanged.